When a sale qualifies for several raffles, a criteria-based raffle that is processed first overwrites the sale amount. Any general raffle after it then counts its tickets on the criteria amount and not on the sale total, so customers get too few tickets. Each raffle should count its tickets on its own amount.

Inside the loop over active raffles, a raffle whose Tipo is Criterios replaces vMontoFactura with the result of clsRifas.ObtenerMontoRifaCriterios. vMontoFactura is the invoice total, and it stays overwritten for every later iteration. Take a 30000 sale with a 5000 line matching RIF-1. The criteria raffle at 5000 per ticket correctly gets one. A general raffle at 10000 that follows gets 5000 / 10000 = 0.5, which is below 1, so nothing is recorded. It should get three.

The fix is a per-iteration local, vMontoRifa. It starts from vMontoFactura and is replaced only for criteria raffles. The division by item.Monto then uses the local, so vMontoFactura is never changed. Resetting vMontoFactura at the end of each iteration would also work, but a local makes it obvious that the amount belongs to one raffle. A test should run a criteria raffle first and a general one after it on the same sale, then assert 1 and 3 in ComprasVentasRifas.